The type that holds a saved editor selection and caret state has a meaningless, unreadable name. It is used for note properties, line-formatting edits and row resets. It should carry a clear, descriptive name everywhere it appears, so readers can tell what these properties and parameters hold without guessing.

In this note class two auto-properties, `__xxx_x____x_x__x__xx_` and `______x_x______x____`, are typed as `Ixlerio.___xxx________xx_xxx___.___x_xxxxx_xx_x___xxx___`. That type also appears as a parameter of the method that strips inline formatting from a line as one undoable edit. In code that calls the model, it is constructed from a companion type whose name is just as opaque. From how it is used, it probably captures a saved selection. I am renaming it to SavedSelectionState and its companion to SavedSelectionStateBuilder. A wrapper or alias would keep both names alive and add confusion, so a plain rename is the better choice.

The rename is mechanical. The namespace and the property names stay the same, and only the type reference changes. I still need to check every other file that names either type, including any reflection or serialization that relies on the type name as a string. No behaviour changes. The main test is that the solution builds and the existing tests pass. A quick check that these note properties still round-trip their values would also help.